The route finder keeps a local variable called earliestDepartureTimeFound. It actually holds the earliest day the search has arrived at the end city, and it is used to prune candidates that cannot beat that day. The nearby comment already says it holds the best arrival day. Anyone reading or changing the pruning logic has to work out that "departure time" means "arrival day", which invites mistakes. The name should describe what the value is, in the same terms as arrivalDayNumber and arrivalTime. The search behaviour must stay exactly the same.

In the search loop, the variable starts at int.MaxValue. When a journey reaches the end city and its arrivalTime is lower than the current value, the value drops to that arrivalTime and "Made it! New best time found" is logged. It is read in two places besides the check that guards its update. The first guards whether a frontier city is explored at all: the city is skipped unless its considerStartDepartTime, taken from bestRouteToConsideredCity.arrivalDayNumber, is below it. The second rejects any journey whose arrivalTime is greater than or equal to it. Every write and every comparison is against an arrival day, so the current name is simply wrong. Its trailing comment, about not relying on _bestRouteToCity[_endCity] being non-null, is still accurate and stays.

I'm renaming it earliestArrivalDayFound. That matches the comment above it and the arrivalDayNumber field on ComputedRoute. I considered also renaming considerStartDepartTime, but that one really is the day the traveller can leave the considered city, so its name is fair. The mismatch is only on the pruning bound. Since this is a local, the rename touches just its declaration, the two comparisons, and the update inside the end-city branch. No other code can refer to it. The same naming cleanup is happening in other files as well.

There is no behavioural change to test beyond confirming that routes come out the same. I will still check that the strict less-than in the frontier guard and the greater-than-or-equal in the journey rejection are kept exactly. With those, a tie on arrival day still prunes and does not count as an improvement. Any existing route-finder test that compares computed routes before and after should pass unchanged.